The cWire component stores its LineRenderer in a private field named m_LindRenderer, which is a misspelling of "Line". The typo makes the code harder to read and search, and it looks like a mistake to anyone maintaining the wire drawing. Rename the field to the correct spelling everywhere it is used, leaving the component's behaviour in edit mode and play mode unchanged.

At present cWire caches the LineRenderer in Awake through GetComponent and keeps it in the private field m_LindRenderer. Update reads that field to resize the vertex count when the application is not playing. It also turns the renderer on or off depending on whether Point_Array holds more than one point, and it copies each transform's position into the line. Because the field is private, every use of it is inside this class, so renaming it affects only Awake and Update. Other scripts cannot reference it, and I am making no other code changes.

I choose a plain rename to m_LineRenderer over a property or any restructuring, because the goal is readability and not new behaviour. The null checks, the Length > 1 threshold, the edit-mode-only SetVertexCount call and the enable/disable guards all stay exactly as they are. The one thing to check is that no occurrence of the old name is left over, since a missed one would fail to compile. If a test is needed, it should confirm that positions still update and that the renderer is disabled when the array has fewer than two points.